The tax transport processing code no longer builds against the current document enums. It still refers to the old member names: the error-message content type, the "not defined" accept state, and an extra FormInfrastructure namespace import. The canonical definitions now use different names, so this file and its neighbours fail to compile. The processing code should use the current names with no change in behaviour. Error messages must still mark incoming top documents as rejected by contract, bump the same counters, and save the error document with the same content type and Order693 type.

This handler deals with error messages in two cases. It tags the context environment's "DocumentType" so that later actions know what the package produced. When the top document is known, its accept state moves to NegativeEssContract, but only on the first transition out of the undefined state and only for documents that are not outgoing. Otherwise it saves a new top incoming document with that state. In every case it writes `DocumentContentType.ErrorMessage`, and when the top document is known it tests `DocumentAcceptState.NotDefined`. The canonical enums now spell these `Error` and `None`. The `LANBEREL.FormInfrastructure.Tax` import probably only served the old names, so I drop it rather than keep a namespace that may cause ambiguity.

This is a rename, not a semantic change, so I map each old member to its existing counterpart and add nothing new. The related processors need the same treatment: NotAccepted and NonAccepted become Rejected, ClarificationRequired becomes SpecificationRequared (odd spelling, but that is the name), and MessageProcessState Discarded and Completed become Duplicate and Success. The synchronization mapper casts to int in the DTO. The numeric values of `None` and `Error` therefore have to match what was stored before. I still need to check that, along with anything that reads "DocumentType" from the environment by name.

The guard must stay exact. Only a document whose state equals `None` and whose direction is not Outgoing changes state. A repeated error message must not decrement the not-accepted counter twice. The top document is still saved before the error document. A test should run an error message against an incoming top document in state None and check four things: the state becomes NegativeEssContract, the saved error document has ContentType Error and Order693ContentType CommonTax, the environment's DocumentType is Error, and a second identical message leaves the counters unchanged. An outgoing document should keep its state.